Two private helpers in the Flume device code have names that mislead. The one that builds a query entry is called a "sweep" request, though it asks for an instantaneous measurement. The one that reads a reply is called "first value", though it sums every reading for a key. Rename both to match what they do, with no change in behaviour.

The request builder, SweepRequest, returns a dictionary for one query: device id, request id, a date formatted with the invariant culture, the zone, and two further constant entries. Its own summary calls it "an instantaneous measurement query". The reply reader, FirstValue, is documented as returning the sum of the readings for a key, and as returning null when the key is missing or its list is null or empty. Both names contradict their doc comments, so anyone reading the polling loop that calls applyUsage would think only the first reading counts. I'm renaming them to MeasurementRequest and SumOfValues rather than changing the bodies to fit the old names, because summing is the intended behaviour. I'm also updating the "sweep reply" wording in the summary.

Both are private instance methods, so the only callers should be in this class. The polling code builds the flow, today and month queries and passes three reader results to applyUsage, and those call sites change with the names. I'll still search the project for any other use of the old names. Nothing about behaviour changes, so existing tests should pass as they are. If there is a test of the reader, it should pin down the sum across several readings and the null result for a missing key and for an empty list.